Several mission behaviours are wrong and the location-mission tests do not catch them. In an unloading mission, cargo objects are placed by list order, not by the point named for each one, so an unknown name still moves an object. A SpecialCargo component forgets the chosen cargo when it is disabled and re-enabled. Stepping a building back a stage after a win leaves stage objects, such as the floor, active. The tests should pin the corrected behaviour so these do not return.

The fixes are going into NMultiMission, SpecialCargo and BuildingScript. My part is to make LocationMissionTests fail on the old behaviour. In NMultiMission, object i is moved to listPoints[i], whatever non-empty name listPositionName[i] holds. In the unloading test I change the first name from "A" to "None", a name no point carries. The test still checks that the second crate lands at (2,0,0), and it now also checks that the first crate stays at Vector3.zero. With the old indexing, the first crate would have been moved. This covers the "name not found leaves the object" rule that the updated comment describes. The empty-name case is already guarded by the existing string.Empty check.

For SpecialCargo, the list is rebuilt when the component is enabled, and a new EnumList starts at index 0. So in the cargo test, after setting enumCargo.index = 1, I turn the GameObject off and on again before calling SetCargo. The existing assertion that only the second cargo is active then proves the index survives. For the building, after the win panel appears and timeScale is 0, I call house.PreviousStage() and assert that floor is inactive. The BuildingScript change now resets currentStage when returning to stage 0, and this assertion is what pins it. I keep NoExceptions() at the end of each test so none of these paths log errors.